Several test classes each build a measure of an area by hand, copying the same long attribute array, and the copies have drifted: some hard-code the sheet identifier or leave out the unit. Tests should add measures the same way the measures editor does, from one shared place, so a change to the measure layout cannot be missed in one copy.

In this test, a local Measures function builds an MShDicValue for each identifier. It takes a temporary code from addIn and fills the eleven-slot AttrVals array (name, name with ", тыс.", area code, sheet code, book, the sheet's GnIdnt, identifier, "DOUBLE", 10L, "тыс.", null), and after calling it the test marks the area's measures as updated once. The repository tests and other test classes repeat the same block. Their copies differ from this one: several put the literal "SHEET" where this one uses sheet.GetGnIdnt(), and one omits the suffix and unit. That drift is the real problem, so I am moving the block into a static helper beside NewSheetWithArea in RepositoryTests and having every caller use it.

Passing the identifier as both name and idnt, plus the book, gives exactly the array this test built before, so its expectations should not change. The helper calls SetUpdate for each measure instead of once after the loop. That is probably harmless if repeated calls simply mark the same area again, but I still need to check. The helper takes its temporary code from Globals.ThisAddIn, which is probably the same instance as addIn. The existing assertions about displayed fields should still hold and act as the check.